The YCSB reply entities don't pick up the primary key (XH) or the attached document numbers (BGD_NOS, BGD_NO) when a reply is read. Those properties stay empty because their names differ from the reply's field names. They should be filled straight from the reply.

Today the entity exposes the key as Code, the document list as BgdNumbers and the single document number as Number. The backing fields are _XH and _BGD_NO. The reply, though, carries XH, BGD_NOS and BGD_NO. The mapping probably binds by member name, so these values are silently dropped. The same mismatch seems to exist in the WZF interface entity, where WtdbItems and RdxxItems must become wtdb and rdxx.

I could keep the friendlier names and add per-member name attributes instead. But these entities otherwise rely on plain name matching, so renaming the properties to the reply field names keeps things consistent and doesn't depend on attribute support in whatever serializer is used.

Every caller of Code, BgdNumbers and Number has to be updated, so I need to search the project for them. The summary on XH says it is "exposed under a different name than the reply field", which is no longer true after the rename, so that comment should be corrected too.

A test should deserialize a sample reply and check that XH, BGD_NO and the BGD_NOS list are populated. It should also check that a null or empty BGD_NOS list is accepted without error.